The logbook save/load round-trip test checks the athlete, heart-rate zones and activities, but not nested activity categories. A subcategory under the top-level category could be silently dropped on save or load without any test failing. The round-trip test should cover it.

The round-trip test builds a logbook and attaches an "Intervals" category by constructing an ActivityCategory and setting its Parent to the first top-level category. After reloading, it asserts on the athlete name, the weight entry, the heart-rate zone names and the single activity. Nothing checks that child categories come back, so losing them during persistence would go unnoticed. The existing "Intervals" setup uses the Parent property. A child created through the parent's SubCategories.Add() is probably a separate code path, and it is the one I want exercised here.

I create a second child named "Hills" through logbook.ActivityCategories[0].SubCategories.Add() and set its Name. After reload I assert that the first top-level category's SubCategories contains exactly one entry named "Hills". Using Assert.Single with a predicate also catches the name being written twice. Only the test changes.